When a page hides and reappears quickly, the loading state can act on the new page visit's cancellation source rather than the one it started with. An unrelated OperationCanceledException thrown by a loader is also silently swallowed. Loading should be tied to its own visit, and only genuine page-hide cancellations should be ignored.

Right now the loading method yields first and then reads _pageDisappearing.Token in several places: to register the move to LoadingCancelled, to pass to _loader, and to check IsCancellationRequested before reporting the result. If _pageDisappearing gets replaced while the loader is running or before the yield finishes, which probably happens when the page reappears, those reads can see different tokens. Then the registration, the loader and the final check no longer agree. The catch also takes every OperationCanceledException, even ones the loader throws for its own reasons, and those leave the machine stuck with no transition.

I will read the token once, before Task.Yield, so it belongs to the visit that started the load, and use that local everywhere. The catch gets a filter on token.IsCancellationRequested, so only our own cancellation is treated as expected and anything else propagates. Tests should cover three things: swapping the source mid-load does not cancel or redirect the current load, a page-hide cancellation still ends in LoadingCancelled, and a foreign OperationCanceledException is no longer swallowed.